The product is now called SolriTia, but this client UI code still works against the shared dataset type, data-folder helpers and temp/webUI folder helpers under their old ProdLib names. The shared library is moving those to the new product name, and this file has to follow or the client stops building. Nothing should change for users. Item properties, attachment previews, file-type icons, the "Loading..." placeholder and the webUI location must come from the same data as before. The aim is consistent naming across the codebase, without changing how the UI behaves.

Today this UI class keeps the main library dataset as an ElreRia.ProdLibDataset in _prodlibdataset and accepts it through setProdLibDataset. The static GetPropertyValuesWithInfo takes one too and builds dictionaries of ProdLibDataset.UnitsRow and ProdLibDataset.PropertyTypesRow keyed by GUID. Path handling goes through Helpers as well. The prodlibDataFolder field initializer, filetypeToImage and both loading-icon assignments call GetPublicProdlibDataFolderPath. The dxf/drawing-to-PNG paths call GetProdLibTempFolder, and getWebUIPath returns GetProdLibWebUIFolderPath. There is also a using for ElreRia.ProdLibDataTableAdapters.

The shared code is renaming the dataset to SolriTiaDataset and those helpers to GetPublicSolritiaDataFolderPath, GetSolriTiaTempFolder and GetSolriTiaWebUIFolderPath. The new tests already load a SolriTiaDataset from a shipped SolriTiaData.xml, and the MyLib code refers to CustomSolriTiaData.xml. Once that lands, every old reference here stops compiling. The table-adapters namespace probably goes away with the dataset rename, and nothing in this class appears to use an adapter, so I drop that using rather than look for its new name. I still need to confirm nothing else in the file depended on it.

I could put using aliases for the old names at the top of the file and leave the body alone. That keeps the build green, but it preserves exactly the naming the rename is trying to remove, and anyone searching for SolriTiaDataset would miss this file. So I switch each type and call site directly. I deliberately leave the member names _prodlibdataset, prodlibDataFolder and setProdLibDataset as they are. They are local or caller-facing names, and renaming the setter would ripple into every caller for no behavioural gain. Only the parameter type changes, so callers have to pass the renamed dataset type.

A few things must stay exactly as they are. The relative subpaths "webUI\\resources\\icons" and the asset name prodlib_loadingicon_transparent.gif are files on disk, not identifiers, so I leave them untouched; renaming them would break the icons. The temp-file names still come from childitemsrow, the attachment GUID or a fresh GUID plus ".png". GetPropertyValuesWithInfo keeps its behaviour. Duplicate unit or property-type GUIDs still throw from Dictionary.Add, as its summary says, and values with a missing unit or type are still skipped. Whether the renamed folder helpers resolve to the same physical folders as the old ones is up to their implementation, and I still need to look there. If the data folder itself moved, existing installs would need migrating, and that is outside this class.

Other files also need attention. Whoever constructs this class and calls setProdLibDataset has to pass the renamed type. Any other place in the client that names the old helpers or dataset needs the same treatment, or the solution still won't build. The rest of the file also deserves a search for stray ProdLib type references that sit outside the parts I'm touching.

For tests, the useful thing to pin is that property resolution still works end to end on the renamed dataset. Given a supplier dataset and the shipped SolriTiaData.xml, an item's properties should come back grouped by property type, with an item's own value overriding its category's and the unit name and factor filled in, as the new PropertyTests do. A smaller check could force the data folder path and assert that getWebUIPath and the icon and temp paths derive from it. That would catch a renamed helper that quietly points somewhere new.